The score manager still depends on the old GameDB namespace and on MatchTracker award constants. Both go away as the match and award code is consolidated under the Game namespace. Update the multiplier check so the file builds against the consolidated code and the combo-multiplier behaviour is unchanged.

GameScore handles tile events by casting the data to EventTile. When the event has a game tile, it increments the multiplier if mAward falls between MatchTracker.AWARD_HORIZ_VERT_COMBO and MatchTracker.AWARD_FIVE_CASCADE_SPECIAL_TNT, inclusive. The surrounding code is dropping the Bolt, Game and Game.InGame qualifiers and moving names into shared namespaces, so the GameDB using and the MatchTracker constants have to go. Awards are now expressed through Game.MatchAward, so I'll write the range as Game.MatchAward.x4 through Game.MatchAward.RainbowBomb, keeping both ends inclusive.

The inclusive range only works if the enum orders its members so that exactly the old combo-through-special-TNT awards sit between x4 and RainbowBomb. I still need to check that ordering and confirm that mAward is now typed as MatchAward. The alternative is to list the awards one by one, but keeping the range matches the existing style. A test should fire award events at each bound and just outside it, and assert whether IncMultiplier runs.